At startup, BaseVG builds the per-network ad unit IDs (Admob, Adx, MOG, FAN) and passes them to the ads controller without any trace. When an ad fails to load, there is no way to see which IDs a network actually got. The IDs each network receives should appear in the log at startup.

Right now BaseVG fills an `ids` dictionary keyed by `AdsType`. Each entry is a banner/interstitial/rewarded map built by `IDs(...)` from `BaseGameSetting`. FAN gets empty strings for banner and rewarded, because the settings hold no such IDs. The whole dictionary then goes straight into `AdsController2.SetIDAds` with `idMode`. If a placeholder or empty ID reaches a network, loads fail later with messages like "Invalid ad unit id", and nothing ties that failure back to the configuration.

I'll log once per network just before the hand-off, using the existing "Ads:" prefix so these lines group with the controller's load messages. Each line joins that network's values with `string.Join`. FAN's empty entries will then show up as visibly blank slots, which is exactly the case worth seeing. Logging here, rather than inside `SetIDAds`, keeps the controller's behaviour untouched. Tests check for specific log lines with `Contains` or by counting exact matching lines, so extra log lines probably won't disturb them.